Game code reaches the SDK's friend, gold and login services in mixed ways. Some files import the PPLSDK namespaces, some go through a CYROTO accessor, and others call bare FriendStore or GoldStore. I want every call site to use one qualified PPLSDK entry point, so callers are unambiguous and the namespace imports can be dropped.

In the level-select scene, the idle-friend check counts invitable friends through an unqualified FriendStore.GetInvitableFriendList(). That name resolves only because of the using directives for PPLSDK, PPLSDK.GoldStore and PPLSDK.Facebook. Now that FriendStore exists as a game-level class with an instance-based interface, a bare FriendStore reference is ambiguous, or points at the wrong thing. So I'm removing those three imports and writing PPLSDK.FriendStore.GetInvitableFriendList() explicitly, matching what I'm doing in SocialReengagementPopup, MoveMe, SummaryWinPopup and the analytics helper.

Keeping the usings and aliasing was another option, but fully qualifying through PPLSDK keeps each call site self-describing. The condition itself stays the same: idleFriendList is non-null and either has entries or friendCanInvite > 0. I still need to check whether anything else in this file relied on the removed namespaces, such as Facebook or gold-store types, because those references would now fail to compile. The accessor may also return null before init, which deserves a look. The main check is that the project compiles and the invite prompt still appears when only invitable friends exist.